The DOSelector code uses loop and local variable names that say nothing about their role. Examples are `m_` for both input and output address objects, `mi`, `sub2`, `parent1` and `s_name`, along with underscore-prefixed private method names. This makes the telegram-building logic hard to read and review. The names should describe what each value is, and behaviour must stay exactly the same.

In OutputModule the constructor walks `device.SingleInputObjects` with a variable called `m_` and uses it as the telegram's Input, while the static factory further down walks `parent.SingleOutputObjects` with a variable also called `m_`. The same name stands for an input in one place and an output in the other. That is exactly the confusion I want gone, since RawTelegram wiring depends on getting Input and Output the right way round. Renaming them to `input` and `output` makes each assignment to `telegram.Input` and `telegram.Output` easy to check at a glance.

This is a pure rename of locals. The foreach sources, the RawTelegram fields, Channel = 0, the naming via `DeviceItem(...).Name`, and the FirstAncestor assignment all stay as they are. The other DOSelector files get the same treatment. In the Openness support class, the private method names lose their underscore prefix to become `ResolveChannelAddress` and `ResolveChannelNumber`. I need to confirm that the new private `ResolveChannelAddress` overload does not collide with the public one. Their signatures differ (DeviceItem versus IBrowsable as the first parameter), so it should resolve correctly, but I'll build to confirm. No new test is needed. The existing telegram-building tests should still pass unchanged.